The log tests and the record tests each carry their own private copy of the helper that lists a grid's rows. Record tests also keep their own helper for raising a control's Leave event. A new asset-ledger test needs both helpers too. I want one shared copy that every UI test can reach, so the tests stop drifting apart.

Today LogTests has a private shared Listed(DataGridView). It joins each row's cell values with commas and skips the trailing placeholder row by stopping at RowCount - 1. RecordTests has the same function, plus a LeaveField helper that calls Control's non-public OnLeave through reflection. The new AssetTests also calls Listed to read the ledger and its total rows. Giving it a third private copy would make the duplication worse. All of these tests inherit UiTest, so I'm moving both helpers into the base class as Protected Shared. Each test class then drops its private copy and calls the inherited one with no other edit.

On the LogTests side, I only need to delete the private Listed. Nothing else in the file should need to change, since calls resolve to the base member. One thing to check: the copy in UiTest refers to BindingFlags without the Reflection qualifier, so UiTest probably needs an Imports for System.Reflection. I need no new test of my own for this. The existing log filter tests still passing is the check.